The Products test classes (groups, campaigns, prices, registers) run their raw SQL for cleanup, setup and assertions through their own area helper, ProductsSupport.Sql and ProductsSupport.Scalar. The project also has a shared TestSupport helper with Execute and Scalar that does the same job. Having two paths for raw database access is duplication, and the Products area drifts from the other test areas. These tests should go through the shared helper. Behaviour must stay exactly the same: the same cleanup statements, the same parameters and the same assertions.

Today every Products test class starts its constructor with ProductsSupport.Reset() and then a cleanup call to ProductsSupport.Sql that deletes rows tagged with the 'I29' prefix. Its assertions read single values back through ProductsSupport.Scalar<T>, using positional @p0/@p1 parameters. In GroupTests that covers the group-membership lookups for 290301 and 290302 and the counts after the removal and delete transactions. I want these raw statements to go through TestSupport.Execute and TestSupport.Scalar<T> so there is a single shared way to touch the database directly. I'm assuming TestSupport keeps the same calling convention: a SQL string, then params values bound to @p0, @p1 and so on, with a typed scalar result. I still need to confirm it accepts several semicolon-separated statements in one call, because the cleanup strings and the Price setup depend on that.

I'm keeping ProductsSupport.Reset, Product and Run as they are. They hold Products-specific fixtures such as test products and run-unique barcodes, which don't belong in the shared helper. Only the generic SQL calls move. Leaving ProductsSupport.Sql and Scalar in place as thin forwarders would keep the duplication alive, so once no caller remains they should probably be removed from ProductsSupport. I'll check for leftover callers across the other test files first.

The swap is mechanical, but the edge cases are in the conversions. Scalar<int> over count(*) returns a bigint in Postgres, so TestSupport.Scalar has to convert it the way the old helper did. Scalar<decimal> in CardPrice needs the same care. Both helpers also need to reach the same connection or database. No new test is needed. The existing assertions stay unchanged and pin the behaviour: if the suite passes as before, the refactor is correct.